When a property write is rejected after the connection metadata is initialized, the code that raises JMSCC3040 no longer lines up with how the rest of the JMS internals call the shared error factory, now that insert maps are passed as HashMap. The rejected write should still throw a JMSException for JMSCC3040 with no cause attached.

Today validateProperty, once isInitialized is set, builds its exception by calling JmsErrorUtils.createException("JMSCC3040", ...) with a null cast to java.lang.Exception. That cast picks the overload that takes a cause. The comment there says the error code alone identifies the rejected write, so the second argument carries nothing. Other callers in this package are moving from casting their insert maps to Map to passing a HashMap directly. That suggests the insert-taking overload of createException is now typed on HashMap. I want this null call to go to the same insert-map overload with a null map, rather than through the cause path.

I keep an explicit cast, now to global::java.util.HashMap, because a bare null would probably be ambiguous between the overloads. I still need to check that the HashMap overload handles a null map as "no inserts" and does not dereference it. The trace.throwing call and the thrown type stay the same. I should also search the project for other null-cast calls to createException that may need the same treatment.

A test should set a property after initialization and assert three things: a JMSException is thrown, its error code is JMSCC3040, and it has no linked exception.